The query editor's limits (the maximum number of fields in a query, the maximum number of result items, and the page size used when fetching results) appear as bare numbers in several places. The label text, the numeric-box maximum, the validation message and the paging cap can drift apart if one copy is changed and another is not. The limits should come from one place that the query component owns, without any visible change in behaviour. Several vague local names and unused temporaries in this code and its neighbouring form should also be cleaned up.

The query control hard-codes its limits. In the constructor, lblMaxNoOfFields is built from 150, and MoveNodes rejects a move to the right when selectedNodes.Count plus tvSelectedFields.Nodes.Count is greater than 150, then shows a message that repeats 150. The 30000 item cap is written into both label4 and nudMaxItems.Maximum, once for a new query and again when an existing query is loaded. The paging code computes a row limit from a literal 1000: 1000 rows when there are 50 fields or fewer, otherwise 50 divided by the field count times 1000, truncated. Nothing ties these copies together except comments such as "matches the limit shown in the constructor".

I want each limit read from QueryComponent as MAX_NUMBER_OF_FIELDS, MAX_NUMBER_OF_ITEMS and MAX_PAGE_SIZE. QueryComponent already runs ValidateQueries from the accounts form, so it is probably the right owner for limits that validation might also need. A private const in this control would tidy the file, but it would hide the values from that other code. The constants must keep the values 150, 30000 and 1000, because this is a refactor and not a change in behaviour. If any of them is missing from QueryComponent, I add it there.

Edge cases. The paging expression becomes (int)((50d / eq.Fields.Length) * QueryComponent.MAX_PAGE_SIZE). If the constant is an int it is promoted to double, so the arithmetic and the truncation stay the same: 100 fields still give 500 rows and 75 fields give 666. The test against 50 stays > 50, and the fields cap stays a strict > check, so exactly the maximum is still allowed. nudMaxItems.Maximum is a decimal, so an int constant converts to it implicitly, and the "{0:0,0}" format still prints 30,000. The literal 50 in the paging rule stays as it is, since it is a ratio and not one of these limits.

While I am here I rename names that say nothing. rtn in ExtendFieldSelected becomes nodesExpanded, st becomes isChecked, cs becomes order, tn becomes treeView, and subNode becomes subNodeTag, because it holds NodeTagData and not a node. In CopyFromAllNodes, text becomes searchParts and hasSearch becomes labelMatches, which is what they hold. In the accounts form, the array returned by Find becomes items, and the sheetInfo temporary is folded into a direct assignment, as is the res temporary in the root-entity dialog handler. One of these cleanups is not purely cosmetic. ConditionUpdatedHandler casts cond to Condition into an unused variable cn. Removing it means a non-Condition ICondition no longer throws there. Callers probably only pass Condition, but I should check that nothing relied on that cast failing.

The comments that still say "The 150 cap" and mention 30,000 become explanatory examples rather than the source of truth. I should reread them so they still describe the code correctly. I should also search the project for other uses of 150, 30000 or 1000 that mean these same limits, such as validation in QueryComponent itself, and route them through the constants too.

A test should pin down the unchanged observable behaviour. It should check the label text "Max number of fields = 150" and "(Max = 30,000)", that nudMaxItems.Maximum is 30000 for both new and loaded queries, and that the paging limit is 1000 at 20 and 50 fields, 980 at 51, 666 at 75 and 500 at 100. It should also check that the fields-cap message appears only when the total goes past the maximum, not when it equals it.